This file no longer compiles after two refactors elsewhere. The add/edit card page moved into the CardManager.Views.Cards namespace, and DbManager.LogWarning no longer takes a showAlert argument. The scanner code here must build again, with unsupported barcode formats still logged as before.

Two outside changes break this file. The route registration now points at CardManager.Views.Cards.AddEditCardPage, so anything here that names AddEditCardPage without a qualifier no longer resolves. Other files importing CardManager.Views.Cards get the same fix, so I add that using directive rather than fully qualifying each reference.

The second break is in the scan handler. When a scanned format is missing from AppData.BarCodeEnums, it calls LogWarning with showAlert: false and discards the task with Forget(). LogWarning probably lost that optional parameter, since SystemServices drops sendAnalytics: false from its call in the same way. So I pass only the message and keep the fire-and-forget call.

The comment above that call promises no alert. I still need to check LogWarning's default behaviour now, because if it alerts by default, the comment becomes false and users would see a popup on every unsupported scan. A test should scan an unlisted format and assert that a warning is logged, that no dialog appears, and that the scan flow is not blocked.